In the daily ranking list, tapping a rank item's deck button a second time can open the hero deck popup with the wrong player's nickname and medal count. The hero lineup is cached per item, but the name and medals are read from whichever deck was fetched most recently. After viewing another player's deck, returning to an earlier item shows its heroes under someone else's name. Each item should always show its own player's details.

Right now each rank item keeps its parsed heroes in heroList. Once that list is non-empty, the deck button skips the server request and opens UIPopupHeroDeckInfo directly. The nick and medal it passes, though, come from UserDataManager.i.use_deck_info, which is shared data that every item's fetch overwrites. So the cached path pairs this item's heroes with whichever player was loaded last. The first, freshly fetched view is correct only because use_deck_info was just filled for this item.

My fix is to capture USER_NICK and ACCRUE_MEDAL into locals right after a successful fetch and build a showDeck closure that opens the popup with those values and heroList. I call it immediately, and the cached branch reuses it. I could store nick and medal in two more fields and keep the popup code duplicated in both branches. The closure keeps the popup setup in one place and binds the values at fetch time. The cached branch now also checks that showDeck is non-null, so a non-empty heroList without a captured display falls through to a refetch instead of crashing. Open question: if items are reused or rebound to a different player, heroList and showDeck would need clearing, and that still needs a look. A test should fetch deck A, then deck B on another item, tap A again, and confirm A's nickname and medals appear.